The handlers for the blocks that sit inside loop modules have placeholder names: _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. They are not tests. They drive the real editing, drag-out and drop behaviour of in-loop blocks, and they are wired up in several places, including the code that rebuilds loops from saved data. The names make them look like leftover scaffolding that could be deleted, and they hide what the handlers are for. I want these handlers to have names that say they handle in-loop blocks, with no change in behaviour.

At present an in-loop ActionRectangle gets NewRect_PreviewMouseDown plus three handlers named with a _test_ prefix. The double-click handler clears _isdragout and _isDragging and opens the edit view. The left-button-down handler starts a drag-out unless _isDoubleClick is set and marks the event handled. The button-up handler finishes either a pending drop (_isdropping) or a drag-out that never left the container. The drag-out code in the LoopItemVerLabView handler also depends on MoveTarget having been set by the button-down handler, and a comment there names it.

Nothing here is broken. The problem is readability. A _test_ prefix hides that these are the in-loop counterparts of the NewRect_* handlers that top-level blocks use. I am renaming them to InLoopRect_MouseDoubleClick, InLoopRect_MouseLeftButtonDown and InLoopRect_MouseLeftButtonUp. The prefix follows the existing NewRect_ style, so the two families read as siblings. I considered merging them into the NewRect_* handlers, but their bodies differ: drag-out from a loop and the _isdropping path are specific to in-loop blocks. Merging would be a behaviour change, not a cleanup, so I am keeping the bodies exactly as they are.

Every place that subscribes must be updated in the same pass, or the build breaks. In this file that is the spot where a block is dropped into a loop. Elsewhere it covers the helper that builds an item with MouseButtonEventHandler wrappers and the file-loading paths that rebuild loops, including the start, end and middle records in two separate loaders. Some of those subscribe with "this." and some without; both forms need changing. The comment in the drag-out code that names the button-down handler, and the nearby comment about "_test_* handlers", should be updated too. I also still need to check any XAML or other files for string references to the old names, since a XAML event binding would also fail the build.

Behaviour should be identical, so the check is a manual or UI test. Drop a block into a loop, then double-click it to edit. Drag it out of the loop. Start a drag and release it inside the container. Reload a saved file with loops and confirm the reloaded blocks respond the same way. The build succeeding with no leftover _test_ references is the main guard.